When a complete (not selective) CFC chart export runs against a PLC that has no charts at all, the error reads "TIA Portal has no CFC chart" followed by an empty name list and advice about case-sensitive names. That message makes no sense there. A complete run should instead say plainly that the PLC has no chart.

Right now, once `exportedExport.Error` is null and `GetDistinctNames()` is empty, `Fail` always builds its message from `result.MissingCharts`. That fits a selective run, where nothing matched the requested names. A complete run requests no names, so `MissingCharts` is probably empty. The user then gets a dangling "no CFC chart" with nothing before the dash and a hint about case-sensitive names that has no bearing on their run. I'll branch on `selective`. The selective wording stays exactly as it is. The complete case gets "TIA Portal has no CFC chart in " plus `plcSoftware.Name`, which names the PLC being exported. I'll update the comment above so it covers both cases.

I'm not changing the complete-run count check that comes later. It only makes sense once something was exported. A related change elsewhere adds a `count > 0` condition before the existing-file skip for text lists, which also targets the nothing-to-export case. Tests should cover three things. A complete run on a PLC with zero charts gives the new message with the PLC name. A selective run with unmatched names still lists every missing name. A run that finds charts never reaches this branch.